SQL Server info objects built from a plain server name, one with no "\instance" part, leave ServerName and InstanceName unset. A default local instance is also never recognized as local. On machines without the InstalledInstances registry value, instance enumeration can fail. Default instances should work the same as named ones, and missing registry data should be treated as "no instances".

The constructor splits serverNameInstanceName on the backslash and fills ServerName and InstanceName only when there are two parts. For a bare name like a default instance, both stay unset, and later code that reads them gets nothing useful. I'll add an else branch so the whole string becomes ServerName and InstanceName becomes an empty string, which is easier to handle downstream than null. GetLocalInstances casts the registry lookup straight to string[]. If the helper can return null despite the empty-array default, callers iterating it would throw. Coalescing to an empty array keeps the loops in this file safe. I should still check how RegistryEx.GetRegistryValue behaves.

In the local check, each installed instance is always formatted as MACHINE\item. The default instance, probably listed as "MSSQLSERVER", would then never match the bare machine name. The fix is narrow: if the normalized item equals the machine name, compared case-insensitively, use item as-is, otherwise prefix the machine name. I need to confirm what NormalizeName does with entries like MSSQLSERVER. Tests should cover a bare-name constructor, a missing registry value, and local detection for the default instance.